The localization helper that hands out the resource manager has a cryptic name, `cult()`, which reads like it returns a culture, not a resource lookup. Callers such as the description attribute should read clearly, so the accessor needs a self-explanatory name without any change in behaviour.

In `LocalizedDescriptionAttribute`, the constructor calls `LocalizedStrings.cult().GetString(str)` twice. The first call fills `FallbackText` when `ImageName` is set, falling back to `ImageName` if the lookup comes back empty. The second call fills `DescriptionValue`, falling back to the key `str` itself. The behaviour is fine. The problem is that `cult()` is unclear: it suggests a CultureInfo, while the code actually calls `GetString` on the object it returns. I'm renaming it to `GetResourceManager()`. That says what the caller gets back, and it beats a property or an extra alias that would keep the old name around.

Both call sites here switch to the new name, and the empty-result fallbacks stay exactly as they are. Every other caller of `cult()` across the project has to be renamed as well, or the build breaks. Nearby naming cleanup, such as `FormulaEvaluator.IsValid` becoming `Validate`, rides along. A test should pin that a known key still resolves to its translation, that an unknown key yields the key as the description, and that it yields `ImageName` as fallback text.